Opening a popup through PopupManager does not show a usable popup. The manager opens the prefab asset itself rather than a live copy in the scene, so nothing appears in the scene and the back key cannot close it. PopupManager-driven popups should show and close like others.

Right now PopupManager loads the prefab, takes its PopupController, calls OpenByChild with the prefab, and registers popupPanel.Close with BackButtonDispatcher. All of that acts on the asset and not on an object in the scene. That is probably why the popup never appears under the scene root, and why the back-key callback points at something that is not live. The fix is to Instantiate the PopupController first. Then I call OpenByChild on the clone's gameObject and register the clone's Close, so the same instance gets opened and later closed.

I also want a scene test. It builds a scene with createScene("Home") and adds a PopupManager on a plain GameObject, with PopupPath "Panels" and PopupName "PopupPresent". It calls Open and finds the PopupController under the root. It runs until popup.IsIdle, then calls BackButtonDispatcher.PopAndExecute, runs until the popup is destroyed, and asserts that root.IsOpenPopup() is false. That pins down both parenting and back-key closing.